Several methods in the panel code that read version and modification data from the MS Access configuration database keep their query results in DataSet locals named `ay` and `ayConventional`. These names say nothing about what the variables hold. They make the version-checking logic harder to read and review, and they clash with the naming style used elsewhere in the project. Rename these locals so each one plainly identifies itself as a query result set, including the one for the conventional-panel version query. Behaviour must stay exactly the same: same queries, same comparisons, same return values.

Three methods in this file share a pattern. Each gets a data access layer from DataAccessLayerFactory for MSAccess, runs a text query through ExecuteDataSet, and stores the result in a DataSet local called `ay`. Each then checks `Tables[0].Rows.Count > 0`. The first method queries `dtmLastModified` from ConfigDetails and leaves the resulting if-block empty. It then calls Clear on the set, queries VersionInfoAddr, takes the first character of the Version column, and compares it with Manager.strVersionNum. The second method does the same VersionInfoAddr check when bIsAddressable is true. Otherwise it builds a new data access layer, queries VersionInfoConv into `ayConventional`, and compares the leading digit against 6 with Convert.ToInt32. The third picks a statement, such as selecting dtmDateTimeModified from AppEventLog, executes it into `ay`, and returns false.

There is no functional problem. The issue is naming. `ay` carries no meaning, so a reader has to trace each assignment to learn that it holds an ExecuteDataSet result. Related files in the same namespace are getting the same kind of cleanup: misleading `dsBudgetName` locals are being renamed to reflect configuration types and templates, and a number-like `str71500020` is becoming a major/minor version string. This file should match, and a `ds` prefix plus a word describing the content fits what those files use.

I'm choosing `dsResult` and `dsResultConventional` over table-specific names such as `dsVersionInfo`. In the first method the same local holds the ConfigDetails result and then, after Clear, the VersionInfoAddr result. A table-specific name would be wrong for half of its lifetime. A generic "result" name stays accurate across that reuse. I could also split the reused variable into two, but that would change the method's structure, and this should be a pure rename. The same reasoning keeps the redundant `new DataSet()` that gets overwritten right away, the empty if-blocks, and the Clear call on an object that is about to be replaced. Each of these is odd, but removing any of them is a separate decision from the rename.

Scope matters. These are method-local variables, and each method declares its own. So each method can be renamed on its own with no effect outside it. I need to rename every use inside each method: the declaration, the assignment from ExecuteDataSet, the Rows.Count check, the Rows[0]["Version"] read, and the Clear call. Missing one leaves a compile error, or worse, a stale name that still resolves if an outer variable shares it. As far as I can tell nothing else in these methods is called `dsResult`, so there is no shadowing risk, but I'll confirm that when compiling. The query strings, column names, the Substring(0, 1) extraction, and the comparisons against Manager.strVersionNum and 6 all stay as they are.

Nothing outside this file depends on these locals, so no callers need updating. The companion files are handled separately with their own renames and don't interact with these variables.

No behaviour changes, so no new tests are required. A successful build is the main check. If existing tests cover the version comparison paths, a useful regression case would pin down three outcomes. For addressable panels, the VersionInfoAddr leading digit still matches against Manager.strVersionNum. For conventional panels, a VersionInfoConv version of 6 or higher still takes the `>= 6` branch. The method that queries the modification timestamp still returns false.